When the test helper opens a form with its own test port, it closes the form's original serial port straight away. The simulator expects that port to stay open while the form is alive. It should stay open until the form has closed, and then be released so tests leave nothing open.

With ownPort set, the ShownForm constructor closes Form.VrSerialPort1 and then replaces it with a VCOMTEST port on side "S", paired with a far end on side "M". The simulator probably still relies on the form's original port while the form runs, so closing it that early is the wrong moment. Simply never closing it would leave a port open after every test. I will keep a reference to the original port and close it in Dispose. The call goes last, after Form.Close and FarEnd.Close, so the form has finished with it first.

When ownPort is False the reference stays Nothing, so the close needs a Nothing check, just like FarEnd. The new outgoing-frame tests, which check what shown.Sent returns after clicks and ticks, should run and dispose cleanly. A test could also check that the original port is closed once the Using block ends.